When a scripted host command such as pressing F11 changes the screen size, the next command in the script (for example a click on a named control) is resolved against the old layout. Commands typed after a resize should act on the layout the player actually shows at the new size.

The host loop reads one command per line, applies it, and then calls StandInPlayer.RunFrame once. If the command changes Screen.width or Screen.height (F11 toggling the window), that one frame ran while the layout still reflected the old size, or partway through the change. The HUD's controls are therefore probably positioned for the previous dimensions when the next "click learnWind" is looked up, and the click misses. A real player would draw again at the new size before the user could act.

I'll note the width and height before each command. After the usual frame, if the size differs and the player has not quit, I'll run one more frame. That is cheaper and more targeted than always running two frames per command, which would shift timing for every scripted wait. The HasQuit guard keeps a quitting frame from being followed by another. The test should drive "key F11" followed by "click learnWind" through the host and check that the click lands, which shows up as "02 主轴与轴承" in the screen output.